This dialog can fail when its window layout is loaded or saved before its view model exists, or after it is gone. The failure comes from reading or writing the splitter column widths. Layout restore and persistence should still work in that state, and the stored splitter widths should be used whenever the view model is present.

Right now LoadedWindowPositionLayout calls the base method and then assigns GridLength_column1 (and the second column) on this._vm from the cached meta values. SavedWindowPositionLayout writes both GridLength values into the state before calling the base method. Both dereference _vm without a check. If the layout hooks fire while _vm is still null, for example early in construction or after teardown, a null reference is thrown. That probably interrupts the whole window position save or load.

I'll guard each method rather than try to change when the hooks fire, because that ordering lives in the base class. On load, the base call still runs first and I return early when _vm is null. On save, I skip only the splitter writes and still call base.SavedWindowPositionLayout, so the window position is still persisted. Tests should cover both hooks with a null _vm (no exception, base behaviour intact) and with a live _vm (widths round-trip unchanged).